Parabola fly items launched through the fly item manager do not reach their target. They rise and fall, but they never move sideways along x, so a projectile thrown at a unit that is offset in x lands beside it instead of on it. The z and y components look right. Parabolic shots should land on the target at the end of their flight time, just as line, chain and trail items already do. We also want a test that covers every fly item kind from creation through release, so a regression like this is caught.

In the parabola item's setup, the initial velocity mSpeed is built per axis from the source transform, the target m_PointB and mDuration. The y component subtracts the gravity term 0.5 * g * mDuration so the arc ends at the target height. The z component divides the target-minus-source distance by mDuration. The x component subtracts transform.position.x from itself, so it is always zero. That is the whole fault: a copy slip that drops the target from the x term. The fix is to use m_PointB.position.x, matching the z line. I don't want to rework the integration or the gravity handling, because y and z already follow the intended formula, and changing more would only risk moving the behaviour of the other axes.

The test should fix both the initial velocity and where the item ends up. With a source at the origin, a launch offset of "0|1|0", a target at (4, 0, 10), a 1000 ms duration and gravity of -10, the expected speed is (4, -1 + 5, 10). Asserting that vector directly pins down the x term, which the bug zeroed. Before the fix, the x component would come out as 0.

Since I am writing a scene test anyway, it makes sense to exercise every kind the manager creates. That means Line, Parabola and Chain through CreateFlyItem, plus a cross item and a trail item. The test checks that the five items get distinct game objects and all start at the launch point. It reads the line item's mSpeed through a small Lua hook and expects distance divided by 0.5 s. It then steps frames until every item is deactivated, within a frame budget. Line, chain, trail and parabola should each finish within 1 unit of the target. The cross item, which has no target unit, should end near (0, 1, 5).

Release order is also worth asserting, since it reflects the durations. The line item (500 ms) should release before the trail item, and the parabola (1000 ms) should release after both. Finally, calling Release on the manager should empty m_TotalFlyItem, so pooled items do not leak into later tests. The tolerances are loose on purpose, because frame stepping makes exact landing positions depend on the timestep.